When the master client leaves a zombie game and another player takes over as host, requests meant for the new host's action queue can arrive before that player has run the zombie setup. The queue does not exist yet on non-master clients at that point. Host migration should carry on cleanly without losing or failing on those early requests.

Right now the setup in ZombieManager sets the light and then returns early on any client that is not the master. Only the master goes on to create eventQueue and start WaveManager and ActionManager. That means on every other client eventQueue stays null. When the host changes, the new host's HostChanged handling probably wants to enqueue ActionRequests and only then call into this setup, so it hits a null queue. I plan to create the queue on every client before the master check, and only if it is still null. That way requests queued early by HostChanged are not wiped out when setup later runs on the new master.

An alternative is to guard every enqueue site, but then requests would have to be dropped or the queue built lazily in several places. Building it once up front is simpler. I still need to confirm how the HostChanged path actually orders things. A test should migrate the host mid-game and check that queued requests survive and get processed.